When the service fails to return a trip's operations by quantity and the user declines to retry, the load screen still opens the trip, with no operations behind it. The trip should stay closed, the user should remain on trip entry, and they should see "Voyage non trouvé".

The trip view models fetch the trip, then fetch its operations inside a nested lambda. That inner call catches WSAbortException, logs it and swallows it. So a failed operations fetch never reaches the outer handler, and the trip variable (t in one view model, tripInfo in the other) stays populated. The flow then carries on as if the trip were fully loaded. I will rethrow from the inner catch so the abort reaches the outer catch, and clear t or tripInfo there. The existing null-trip path then probably shows the not-found message and stays on the entry screen. I prefer this to handling the failure inside the lambda, because the outer catch already owns the alert and the exit.

The test sets the dock's operations on the fake server to null, then loads "V100" and answers "no" to the retry prompt. It asserts that the view model is still GetTripLoadViewModel, and that after "ok" the dialog reads "Voyage non trouvé\r\nV100".